Across the TestPlans views and view models, many files import namespaces they never use. In this file that includes Selvivik.Common.IO, Selvivik.Controller, Selvivik.Data.ConnectionPool and Selvivik.Entities.Reader. This clutters the headers and creates false-looking dependencies on other assemblies. The unused imports should go, and build output and behaviour should stay exactly the same.

This file's using block pulls in several Selvivik namespaces whose types the file probably never references: Common.IO, Controller, Data.ConnectionPool, Entities.Reader, Common.Parameters and CommonControls.Common. They add noise, and they hint at coupling to parts of the solution that this code does not actually depend on. The same problem runs through many sibling files in TestPlans, so I'm treating it as one cleanup pass over the project rather than a fix to one file.

The main risk is that one of these namespaces does supply something. It could be an extension method, a type the compiler resolves only through that import, or something that clears an ambiguity between two types of the same name. That is why I'm dropping only the imports that the IDE flags as unused, rather than trimming by guesswork. Aliases like OBJ and BO, and the static import of DelegateFactory, stay as they are. There is no new behaviour to test. What matters is that the solution still compiles cleanly with no new warnings or ambiguity errors, and that the existing tests keep passing.